When extracting the "app/" entries of an archive, the check meant to keep every file inside the target directory is fooled by sibling folders whose names begin with the same text (for example "out" and "out2"). Files should land only within the target directory itself.

Each entry's target is built with Path.GetFullPath(Path.Combine(dir, ...)) and compared with target.StartsWith(Path.GetFullPath(dir)). This is a plain string-prefix test. An entry like "app/../out2/x" resolves to a path beginning with the text of "…\out" even though it sits in a sibling folder, so the check passes and the file is written there. The prefix has to end at a directory boundary. I want to append Path.DirectorySeparatorChar to the full dir path, after TrimEnd, so a dir that already ends in a separator, or a drive root such as "C:\", does not end up with two. I am keeping StartsWith and OrdinalIgnoreCase rather than switching to Path.GetRelativePath, because that is the smallest change.

One side effect is that an entry resolving to dir itself (a bare "app/" directory entry) is now skipped. That is probably fine, since ExtractToFile could not write a file there anyway. Tests should pin down three things: an entry that climbs into a same-prefix sibling is skipped, normal nested entries still extract, and a dir passed with a trailing separator still works.